The updater reads its feed from an http:// address by default and then downloads and runs whatever DownloadUrl that feed names, whatever the scheme. The feed and the update it points to should come only over HTTPS, so the server is authenticated and the file can't be altered on the way. An update that isn't offered over HTTPS should not be downloaded or run. This matters because the downloaded file is executed.

Today FeedUrl defaults to "http://downloads.example" plus "/downloads/SynoVel/updates.xml", or uses DORVELIX_SERVER_URL with its trailing slash trimmed when that is set. UpdateUrl loads that XML and returns Settings/DownloadUrl as-is. The update method then hands that value straight to WebClient.DownloadFile into a temp ".exe" and runs it. Nothing checks the scheme of the feed or of the download, so an http feed or an http DownloadUrl is accepted.

I'll switch the default feed host to https and add one small internal static check, HttpsOnly, that returns the URL unchanged if it starts with "https://" (ordinal, ignoring case) and otherwise throws an InvalidOperationException that names the URL. It wraps UpdateUrl() before the download. I prefer a shared helper over rewriting the scheme to https, because a silent rewrite could hit a host that doesn't serve HTTPS, and it would hide a bad feed entry. Failing loudly lets the existing caller's logging see it. The other updater, the one that downloads a ".zip", gets the same wrap through UpdateHandler.HttpsOnly, so both paths share one rule. The DORVELIX_SERVER_URL override is still used as given. It's meant for pointing at a test server, and I'll leave it alone. Only the default and the download get enforced.

Tests should pin down that FeedUrl starts with "https://" when the variable is unset, and that HttpsOnly accepts "https://…" and "HTTPS://…" unchanged. It should throw for "http://…", for other schemes, and for a bare path. I also want to check that the throw happens before any file is written.